The UI tests that drive modal dialogs are unreliable around the file dialogs. When the XML dump or XML open command runs, the helper that waits for a dialog takes any visible form that is not the main window, so it can grab the wrong window or one that has no file name box yet. Even on the right dialog, the file name can end up typed into the wrong combo box, such as the read-only one. The tests should always type the file name into the file dialog's own file name box, so the XML round trip and password tests behave predictably.

Today WhenShown<T> hooks Application.Idle and hands off the first form in Application.OpenForms that is of type T, is visible, and is not MainForm2. For the password tests T is PasswordPromptForm, which is narrow enough. For the XML dump and open tests T is plain Form, so any visible secondary window matches. If some other form is up when the file dialog is expected, or the dialog is visible but its controls are not yet reachable, the drive callback runs against the wrong thing: Answer looks for a ComboBox, finds none or the wrong one, and the test either fails or hangs waiting for a dialog that is never closed.

The second problem is in FindControl. It returns the first control, depth-first, whose type matches. A file dialog holds several combo boxes, and the file-type filter and similar pickers are probably drop-down lists that cannot be edited. Typing into one of those does not set the file name. The one box I want is the file name, which is the only combo with DropDownStyle set to DropDown.

I am not going to add a new generic type just for the file dialog. Instead I will tighten both spots. WhenShown gains a Type parameter naming the box the dialog must contain, and a form only matches once FindControl finds that box in it. This keeps the form type check, the visibility check and the MainForm2 exclusion, and also waits until the dialog really holds the control Answer will fill. Any form that does not match yet is skipped, and the handler stays on Idle for the next pass. In FindControl, a ComboBox only counts when its DropDownStyle is DropDown. Because the match check and Answer both go through FindControl, they agree on which box they mean. A control that is not a ComboBox matches exactly as before, so the TextBox lookup for the password prompt is unchanged. Combos that do not match are still searched for children, since the recursion stays the same. One side effect is that a Simple-style combo is also skipped. That fits the comment I am adding, which says the file name is the single editable drop-down, but it applies to every caller of FindControl.

Every call site has to pass the box type: typeof(ComboBox) for the two XML calls and typeof(TextBox) for the three password prompts. Each passes the same type it already gives to Answer.

The tests themselves pin the behaviour. The XML round trip should write the file and reopen it in a second MainForm2. The password tests should still reject "guess" and accept "secret" when reopening the model. If a dialog never shows an editable combo, WhenShown will keep waiting rather than pick the wrong window. That is the intended trade, but it is worth keeping in mind if a run stalls.